On the equip setting screen, the back button that returns from a slot's equipment list to the equip setting main view is visible as soon as the screen opens. The main view should show only its own back button, to the hall. The slot's back button should appear only once a slot has opened its list.

The UIEquipSetting prefab is built with btn_BackToEquipSettingMain active. Before any slot is tapped, the main view therefore shows two back buttons, and one of them leads to a list that is not open. The other prefabs with this problem, such as readyPanel, BriefReport, fightWinPanel and ClosetPanel, are handled in the Program's Hidden table. That table lists the parts that stay inactive until their code shows them. I am adding an entry for UIEquipSetting with this one button rather than deactivating it by hand in the screen's code, so it follows the existing pattern. I assume the code that opens a slot's list already activates the button; I still need to check that.

The test in EquipSettingTests should pin down both states. GameObject.Find returns only active objects, so it should come back null for the button on the main view. After tapping mainEquipType/tableItem/1 and running the loop, it should find the button.